MapFromEntity in the WelroNia details log mapper builds the result into a throwaway local variable and then returns it. That adds noise for no purpose. The method should return the new object directly and behave exactly as it does today.

Right now MapFromEntity assigns a new WelroNiaDetailsLog to a local named `o` and returns `o` straight after the initializer. It does nothing with `o` in between: it never inspects it, never changes it and never logs it. The variable only adds a line and a meaningless name. Returning the object initializer directly states the intent more clearly. The property assignments stay exactly as they are, including the lookups that turn a null `ModifiedBy`, or one with no case-insensitive `Id` match in `userList`, into "-".

The result is the same by construction, so no behaviour moves and no callers need to change. Other mapper methods in the file might use the same pattern. They probably deserve a look for consistency, but this method stands on its own. A test should confirm the mapped fields are unchanged. That includes `ModifiedByName` coming back as "-" both when `ModifiedBy` is null and when no user in the list matches.